The handler behind the email-verification send button is called ProcessSomething. The name says nothing about what it does, so anyone reading the button wiring or the 60-second resend lock has to open the method to find out. It should have a name that states its job, sending the verification code. The renaming is part of a wider readability cleanup of these components.

Today the send button's OnClick points at ProcessSomething, an async void method. Its summary says it sends the e-mail code and then runs a 60-second resend lock. The comment above the button also names ProcessSomething as the method that starts the countdown which keeps the button disabled through _processing. I'll rename the method to SendVerificationCode and update both the EventCallback.Factory.Create reference and that comment so they stay in step. I'm keeping async void and the body as they are. Changing the signature to return a Task would be a separate behaviour change, and this change is only about naming.

The MudBlazor variant of this form has its own ProcessSomething, wired the same way to a MudButton. It gets the same rename so the two components read alike. Other parts of the same cleanup, like dropping redundant Action casts or renaming checkUpdate, are unrelated to this method. I still need to search the project for any remaining ProcessSomething references. A compile is the real test here, along with checking that the button still starts the send and the disable countdown.